The gauge control misreports its raw value and leaks drawing resources. After a hex reading arrives through DataUpdate, CurrentRawValue reflects the previous display position rather than the reading itself, so it lags by one update and carries any smoothing. Every resize allocates fresh background, needle, alternate background, digit and dot images and a new background brush without releasing the old ones. Painting also leaves the Graphics offset to the gauge's location. Wanted: the raw value follows the current reading mapped onto the value range, and repeated resizing and painting stop leaking GDI objects or disturbing later drawing.

Right now DataUpdate parses the hex string and calls SetRawInputValue before ProcessDataUpdate. SetRawInputValue ignores its argument and computes CurrentRawValue from mDisplayFraction. At that point mDisplayFraction still holds the state from before this reading, and the existing comment admits as much. So the raw value is stale by one update and includes whatever smoothing feeds the display fraction. The fix is to compute it from pInputValue directly: take its position between MinInputValue and MaxInputValue, scale by the absolute span of MinValue to MaxValue, add MinValue, then truncate to two places as before. I prefer this to reordering the two calls. Reordering would still give a smoothed value, and the raw value should be the unsmoothed reading. The call order can stay as it is, and the comment needs rewording.

Resize replaces mBackgroundImage, mNeedleImage, mBackgroundBrush, mAlternateBackgroundImage, each existing entry in mDigitImages, and mDotImage without disposing them. A window that resizes often piles up bitmaps. On the first call these fields are presumably still null, so I guard the background, needle and brush disposal on mBackgroundBrush being non-null. The alternate background already sits inside a non-null check. For digits, only the branch that overwrites an existing key has something to dispose. mDotImage gets its own null check. ResizeImage reads from the mFile* originals, so those must stay alive.

In Paint, the Region and GraphicsPath built for the round clip are never disposed. SetClip with Replace copies the region into the Graphics, so both can be released right after the call. At the end, the code translates lLCDTransform back by -Location, but that only changes the matrix object. The Graphics transform was probably assigned from it earlier and stays offset, so anything drawn later on the same Graphics lands shifted. I reset the transform alongside the existing ResetClip and then dispose the matrix. The light indicator's paint has the same leftover transform and gets the same treatment.

Tests should pin down that after DataUpdate the raw value equals the mapping of that same reading, not the previous one. They should also check that drawing at a fixed point after painting the gauge lands unshifted on the surface, and that resizing several times in a row still paints correctly, with no disposed image in use.